The order trade summary window's Refresh asks the server for orders and should list its answer, with the order count in the status bar leaving out the totals row. The way the answer is handed to the form and its list is fragile. It posts the work and then sleeps in a loop until it finishes, so the window can hang instead of filling in, depending on which thread the answer arrives on. Refresh should reliably show the server's rows and the right order count, and a test should keep it that way.

In frmOrdTrdSummary, RefreshForm handles the server's response. For each record it builds a SetDelegatedMessage delegate, either the form's ClearList or ctlInheritedList's SetMessage. It starts that delegate with BeginInvoke, spins on IsCompleted with Thread.Sleep(5), and then calls EndInvoke. That is a hand-made synchronous call. If the code is already on the thread that owns the control, the posted call cannot run while that same thread sleeps in the loop, so the loop probably never ends. From a background thread it only waits the long way round. Control.Invoke does what the loop intends: it runs the delegate and waits for it, and when no marshalling is needed it runs directly. So I swap both BeginInvoke/poll/EndInvoke blocks for Invoke and drop the objMessageResult variable, which is no longer used. I keep the delegate creation and the surrounding branches as they are. GetLablelNSetFocus still runs afterwards.

The test drives the real path. It logs in, clears gblnZALROROSelf, and opens a RunnerFolder with the KeyMap2, Screens and UserScreenFields databases. It serves one canned response holding a header, one ALPHA data row and a totals row. It sets gfrmMDIMain, gobjKeyMapController and cmpForm.FormColumnHash, shows the form and calls ListOrdTrdSummary(True, False). It then pumps DoEvents until the list has at least two items or five seconds pass, so a hang fails the test instead of blocking it. It checks that the first row's first cell is "ALPHA". It also reads the non-public sbarTotal through reflection and checks that it reads "Tot. No. of Orders = 1", which confirms the totals row is not counted. The global state is reset in a Finally block so other tests are not affected.